When a polled service is stopped and then started again, the timer from the earlier run can still fire later. Two schedules then run side by side and process twice. After a stop, nothing from the earlier run should fire again, and a restart should give exactly one schedule.

Right now Stop sets the status to Stopping without touching _timer. BrokerProcess sets _processing with no check of Status. Its finally block restarts the timer whenever restartTimer is true, even if a Stop or Kill happened while the run was in progress. So a run that finishes after Stop can re-arm the timer. After Start, that stale tick fires alongside the new schedule. The fix I want is to stop _timer under LockTarget in both the stop and the stopped-transition paths. BrokerProcess should bail out under the lock unless Status is Started. The restart in finally should happen only when Status is still Started, checked under the same lock. That beats guarding only at entry, because it closes the window on both ends. Dispose should also dispose the timer when disposing is true.

The test should start with a 300 ms interval and wait for the first run. Then it stops, waits for Stopped, resets the gate and starts again. After the second run it sleeps 600 ms, past the first run's interval, and asserts that the run count stays at 2.